Several methods in FireteamManager use placeholder local names such as num, byID, dateTime, dateTime2, list, value, fireteamMissionDTO2 and fireteamId2. These say nothing about what the values mean, and the comments already spell out the intent: mission level, map node, end time, cooldown end, requirement index, friend ids. That makes the mission-level, slot-state, star-requirement, mission-refresh and friend-id logic harder to read and review. I want these locals renamed to describe what they hold. Behaviour, public signatures and event sends must stay exactly as they are.

Today the mission-level calculation evaluates difficultyGraph at the content-progress percentage and adds the active character level. It stores the result in a local called num, then returns Math.Max(num, 1). The mission-start path fetches the map Node into byID before handing it to StartGameSession. The slot-state method computes the mission end into dateTime, using endDate if the server sent one and otherwise startDate plus m_missionDuration seconds. It compares that against GARLETOR.Time.GetTime(), then adds m_cooldownDuration to get dateTime2 and compares again. The star-requirement lookup takes slotIndex minus m_unlockedSlot into num and indexes m_starRequirement when num is below the count. The refresh loop over availableFireteams uses fireteamMissionDTO2 and fireteamId2. GetFriendIds fills a List<long> named list from a loop variable named value.

The need is purely one of readability. The comments describe intent well, but the identifiers next to them don't match it. Suffixes like 2 imply a relationship to some earlier variable that a reader then has to hunt for. I'll rename by meaning: missionLevel, mapNode, endTime, cooldownEndTime, requirementIndex, friendIds and friend. In the refresh loop I'll drop the numeric suffix and use fireteamMissionDTO and fireteamId.

I could also restructure things, for example splitting the nullable end-date ternary into an if/else or pulling the repeated GARLETOR.Time.GetTime() call into one local. I'm deliberately not doing that. Calling GetTime once instead of twice could in principle change which branch fires near a boundary. Keeping every expression byte-for-byte identical apart from the names means review reduces to checking each rename.

The main hazard is the refresh loop. Dropping the suffix is only legal if no fireteamMissionDTO or fireteamId is still in scope there. C# rejects a foreach variable or local that shadows another local in an enclosing scope. It does allow reuse when an earlier loop's variable has gone out of scope, and the earlier loop over the other list probably used those names. I need to confirm that the preceding code declares them only inside that earlier loop's body, not at method level. The compiler will tell me, but I'll check before building. Similarly, friend is not a keyword in C#, so it's fine as an identifier. In the slot-state method, endTime stays a DateTime? and cooldownEndTime stays a DateTime, so the return paths keep their current types and implicit conversions.

Nothing outside these method bodies should need to change, since every renamed identifier is a local or loop variable. Callers, serialized fields and event types are untouched. The comment in the star-requirement method still talks about the index, and the new name fits it. I'll leave the existing negative-index behaviour for unlocked slots exactly as it is, because this is a naming pass.

As for tests, the point is that nothing observable moves. The mission level should still clamp to 1 when the graph offset drives it below 1, matching the offset -3 at level 2 example. A mission with no endDate should still report InProgress before start plus duration, Cooldown until that time plus the cooldown duration, and return those same timestamps. The star requirement should still return -1 once the computed index reaches the list count. GetFriendIds should still append the login user's id only when includeSelf is true. If a mission appears in both lists, the refresh should still leave its available entry in m_fireteamDtoById.